The order editor and its side screens number an item's units differently from how the item's units are meant to be numbered. Today the selling unit (CS) is treated as unit 1, and the each unit comes out as unit 2 or 3. Each (EA) should be unit 1 and the selling unit should be unit 2, so quantities saved on order lines, the quantity picker's unit choices and the history grids' per-unit columns all use that one numbering.

Right now a line added with the default unit "0" resolves to the item's selling unit, and the code calls that unit 1. The "Find item" screen shows the counted quantity in txtU1Qty, and the customer history grid puts it under U1Qty. Clicking the Unit cell in the history screens stores the line as unit 2, which the code treats as the each unit. For 200302 the quantity picker offers "3-EA". The tests pin all of this, with expectations like "200302/3/3" and "3/2". The problem is the unit index mapping itself, which is why so many screens are off in the same way.

The fix is to make EA unit 1 and the selling unit (CS) unit 2. That means default unit 0 resolves to unit 2, toggling to each gives unit 1, keying a quantity in the history grid stores unit 2, and the picker lists EA as "1-EA". I'd rather fix the mapping at the one place that resolves unit numbers than patch each screen's column names separately. That place still needs a look, probably in the order-line and item-unit code. The UM column should still show "EA" for the each line.

The tests need updating to the new numbering. In the order edit tests, expect "200302/1/3" after re-opening the order, pick "1-EA" in the quantity form, and read the counted selling-unit quantity from txtU2Qty. In the side-screen tests, expect "3/1", "2/1" and "2/1" after a Unit click, "3/2" after keying a Qty, and read and key U2Qty for 200101. I also have to update the comments that say the selling unit is unit 1. The displayed text such as "200201 3" should stay the same, so the tests still assert it.